The member-group dropdown in the loan member search dialog builds its query by formatting the coop id straight into the SQL text. It should pass the coop id as a query parameter instead, as other search screens are being moved to, with the dropdown contents unchanged.

Right now DdMembGroup writes a `{0}` placeholder into the mbucfmembgroup query and fills it with state.SsCoopControl through WebUtil.SQLFormat. The finished string then goes to DropDownDataBind. The NPL tracking search is being moved off SQLFormat in the same way. There the coop filter becomes `@p0` and the value is handed to WebUtil.Query as an argument, so the value is bound rather than pasted into the text. I want this dialog to follow the same pattern.

The smallest step is to change the placeholder to `@p0` and call WebUtil.Query(sql, state.SsCoopControl) in place of SQLFormat. That means DropDownDataBind gets a DataTable, so I still need to check that it has an overload that takes one. The blank union row and the ordering by sorter and membgroup_code do not change. A test should confirm that the dropdown still starts with an empty choice, followed by only the current coop's groups in code order.